Level 5, MA' NATURE, has no end-to-end play tests. The levels before it are covered, so a regression in the forest level's hazards or scripted sequences would go unnoticed. The level needs tests that play it headlessly the way a person would.

The tests should cover the following. Bigfoot turns and grunts as the cart passes. Venus fly traps swing and then bite, costing health with a metal hit sound. A worm hole kills the cart and the camera ends up looking at the worm. Straying far off the path brings a biting butterfly. Staying on the path reaches a creaking door without further damage, and the butterfly is gone.

The test class has a `RunUntil` helper that steps the engine until a condition holds or time runs out. `Play(level, pro)` loads a level through `PlayScene.Load`. Level 4 already has coverage of that kind. For level 5, the level hook now builds fly traps as static type 1 and worm holes as static type 2, with offsets of -1 and 1. It also adds a bigfoot road, fun roads, an exit road and the `level_fun` component with its butterfly. Nothing exercises any of this yet.

A straight run with no input is not enough for the butterfly case. As far as I can tell the butterfly only appears when the cart strays well away from the path. The door case needs the opposite: the cart has to stay on a line that avoids the hazards in the middle of the road. So I need a way to steer. The player steers by tilting the phone, so I'll write a `Drive` helper that sets `Input.acceleration` every step. It reads the cart's heading through `Mathf.DeltaAngle` and wants a heading proportional to the x error, clamped to ±20 degrees. Tilt is the heading error over 5, clamped to ±1, with a dead zone below 0.1 so the cart doesn't jitter. When the helper finishes it resets acceleration to zero, so later steps aren't still steering. Writing the cart's position directly would be simpler, but it would skip the steering and collision path I actually want to test.

The first test is a single straight run without steering. I find the active `bigFoot` and wait for its animation to play, then record its yaw. I wait until some fly trap's animator is playing "swing1Edit". Then I check that the yaw changed and that a sound starting with "bigFootGrunt" played. The prefix check is there because the grunt name probably has a numbered variant.

Next I wait for a "biteEdit". I assert health is below 5 and that "metalHit4" played. I'm reading "health < 5" as meaning damage was taken from a starting value of 5; that start value is worth confirming. Then I run until `isDead`. Exactly one `wormHole` should have its worm animator object active and playing. After `Host.Wait(3f)` the main camera's forward vector should point within 20 degrees of the worm. I use the angle so small camera lag doesn't break the test.

The second test waits until `Time.timeScale` is 1, since the start sequence probably changes time scale and steering before that would be wasted. It drives to x = -9 until health drops, within 8 seconds. Then it asserts the offset from the target path is over 6, the butterfly is active and animating, and "butterflyBite" sounded. Then it drives at x = -4, beside the traps and holes in the middle, for up to 30 seconds until some `fun_door` animation plays. It asserts "doorCreak" played, health is unchanged, and the butterfly is deactivated.

The edge cases are about timing. The time budgets have to cover the fixed-road schedule: restart, start, and the exit at activation 8. That is also why the drive budget is long. The -4 line relies on the hazards sitting near offsets -1 and 1 and on their trigger radii. If fly trap bite radii or worm hole sizes change, this test is the one that will catch it. The level hook and the `Host` fakes for animation and audio have to be in place first, because the `soundsPlayed` assertions depend on them.